Mark processing produces no stored results. After marks are processed, the Results screen has nothing to show: the ledger for the requested exam types, the evaluation dashboard and the result filter (by pass or fail, publish state, GPA, dues) all come back empty. Processing should record per-student results that these reads can serve.

The store test gathers every route key that something fills. That means routes whose Op is a write (save, register, bill and the like), composed routes whose first word starts with "keep", and keys seeded from api-seed.json. It then asserts that the list and get routes outside that set are exactly the AwaitingComposition list. Once processmarks keeps results under the examination/evaluation key, reads on that key have a source. Yet processmarks is neither a listed write op nor a "keep" compose, so the rule cannot derive it.

Adding "processmarks" to the writes array would probably count wrongly, since its own route key is not the one it fills. So I append "examination/evaluation" explicitly, with a comment. Any evaluation list or get routes then probably need to come off AwaitingComposition. The examination tests should pin the behaviour: the ledger has one row per processed student with the right totals, GPA and result, the dashboard returns a single entry, and the filter narrows correctly.